When several records are printed one after another with the same print tool instance, only the first record's report includes the endoscopic diagnosis ("内镜诊断:") section. Later records print without it. Every printed record should carry its own diagnosis, however many are printed on one instance.

The page handler guards the diagnosis section with m_blnTipPrinted. The flag is set once the diagnosis prints, so a multi-page report does not repeat it on later pages. The trouble is that nothing clears the flag. The existing comment even says it must be reset before the same instance prints again, and no such reset happens. The second record printed on the same instance therefore finds the flag still true and skips the diagnosis.

I could reset the flag wherever a new print job begins, but that puts the burden on every caller. I'd rather clear it inside the handler itself. After m_mthPrintEnd(e) draws the footer, if e.HasMorePages is false, that page is the last of the document, so I reset m_blnTipPrinted there. Pages that say more are coming still keep the flag set, so within one document the diagnosis still prints only once. I'll also rewrite the comment to match.

Tests should cover two things. Printing two records back to back on one instance must give both the diagnosis. A multi-page record must still show the diagnosis only once.